The configuration loader keeps the six-digit "HHmmss" time pattern in a local variable named `strTo`. That name says nothing about what the value is. It reads like a destination or target string, so anyone following the many places that turn stored text into picker times has to look back to the declaration to see it is a format. The variable should get a name that says it holds the time format. Loading must behave exactly as it does now: the same values, the same parsing, and the same failures on bad input.

The method starts by declaring a few working locals next to the check on `gHCConfigFile`. One of them is `strTo`, set to "HHmmss". As the method walks the stored records, every time-valued option passes its text to `DateTime.ParseExact` with `strTo` as the format and `CultureInfo.CurrentCulture` as the provider. The pickers filled this way are `dtpShootLag`, `dtpTimeLapse`, both ends of timer 1 and timer 2, `dtpSpecificTime` and `dtpDR`. The comments beside those calls already explain the encoding, for example that "001500" means a 15-minute interval and "120000" means noon. The identifier itself is the one thing that gives no hint of this.

The fault is only the name. `strTo` reads like "string to", as in a target or a conversion result, so a reader sees a format argument that looks like data. In a method this long the declaration is far from most of its uses, which makes the gap worse. I'm renaming it to `strTimeFormat`. That keeps the existing `str` prefix style used by `strTemp` and states plainly what the string holds.

There are other options. I could inline the "HHmmss" literal at each call, but that repeats the format eight times and loses the single place that defines it. I could promote it to a class-level constant, but nothing suggests the format is needed outside this loader, and widening its scope is more than the problem calls for. A straight local rename is the smallest change that fixes readability and leaves structure and behaviour alone.

Behaviour must not move at all. The value stays "HHmmss", the culture argument stays `CurrentCulture`, and the call order stays the same. So the quirks the comments describe remain as they are. Text that is not six digits forming a valid time still throws `FormatException`. For the timers, the start picker is still assigned before the end is parsed, so a bad end value still leaves the start already changed. The timer branches split on "-" into `stTemp` and `enTemp` inside their own blocks, and those names do not clash with the new one. I also need to confirm that no other local, parameter or field in scope is already called `strTimeFormat`, because that would cause shadowing or a compile error.

The remaining work is making sure every use is updated. Every use of `strTo` I know of is a `ParseExact` call in this method, and once the declaration is renamed the compiler will reject any use I miss, so stragglers cannot compile silently. I'll also search the rest of the file for `strTo` in comments or in any other method, in case a separate local of the same name exists and should be left alone or renamed for consistency. I don't expect other files to be affected, since the variable is local.

A test for this should confirm the loader produces the same results as before. A config holding "001500" for the time-lapse entry should load a 15-minute interval. A "120000" entry for the DR time should load noon. Each timer's "start-end" pair should fill both pickers. A malformed six-character value should still raise `FormatException` at the same point. If existing loader tests cover these cases, they should pass unchanged, and that is the real check that the rename is purely cosmetic.